The two session-scoped call-stack properties in TALDETORSendManualOutboundProjInvoicePaymentStatusController convert the class's type handle to long before handing it to XppSessionStaticVariableHelper.GetKey. Sibling classes in the same namespace are being aligned so that every session-static accessor passes the type handle to GetKey unchanged. This controller should follow the same pattern, so its keys are built the same way as everywhere else. The stacks must still be stored and read back per class and per slot within a session.

Each of the two properties has a getter and a setter. The getter casts the session object to Stack<int>, and the setter stores the value. Both build their key from typeof(TALDETORSendManualOutboundProjInvoicePaymentStatusController).TypeHandle.Value, explicitly converted to long, plus a slot number: 1 for the first property, 2 for the second. The same conversion is being dropped in the sibling controllers and event classes. That probably means GetKey is meant to take the handle value as it is, so the conversion is at best noise and at worst a mismatch with the helper's signature. I still need to confirm that against the helper itself.

I'll fix this at the call sites rather than add a wrapper or touch the helper. Every affected class follows the same accessor pattern, and the fix is the same mechanical edit in each. The (Stack<int>) cast on the getter result stays as it is.

The main edge case is symmetry. The getter and setter for a slot must build exactly the same key. If I changed only one of them, a stack stored through the setter might not be found by the getter. So I update all four accessors together, keeping slots 1 and 2 as they are so the two stacks stay separate. I should also search the rest of the project for leftover (long) conversions on TypeHandle.Value passed to GetKey.

A test should pin down three things. First, setting a stack through either property and reading it back in the same session returns the same instance. Second, the two slots do not overwrite each other. Third, this class's entries do not collide with another class using the same slot number.